The total-float helper in Revisions, getTotalFloatWorkDays, is hard to read because its locals are named act, act1 and act2. Nothing says that they hold the start float, the finish float and their minimum. I want the names to say what each value is. The method's behaviour must not change.

getTotalFloatWorkDays reads the start float and the finish float for actId out of the raw arrays. It takes the smaller of the two as the total float. If that minimum equals int.MaxValue, which is probably the marker for an undefined float, it returns an empty string. Otherwise it converts the minutes to work days through Helpers.minutesToWorkDays. The logic is correct, but the names act, act1 and act2 suggest activities, not float values. A reader has to trace the array accesses to understand the method. I am renaming them to startFloat, finishFloat and totalFloat, which match the parameter names and the method name.

I am not restructuring the method, for example by inlining the Math.Min call. The intermediate totalFloat is used twice, once in the sentinel check and once in the conversion, so keeping it is clearer. Because this is purely a rename of locals, callers and signatures are unaffected. Existing tests should still pass. Useful cases to pin down are both floats at int.MaxValue returning "", and a case where one float is finite and the other is not, which should convert the finite value.